From a friend's detail panel you can whisper them, delete them, view their info, or close the panel, but you cannot write them a mail. To mail a friend today you have to leave the panel and type their id into the compose window yourself. The panel needs a mail button that opens the compose popup already addressed to that friend and hides the detail panel, the same way the delete, look and close buttons hide it after they act.

At present FriendDetailComponent wires four buttons in Start: chat, delete, close and look. Init stores friendUid and friendName so the buttons know who the friend is. Delete, look and close hide the panel when they finish. Chat instead closes the whole friend window through FriendWndComponent.OnClickCloseBtn. There is no way to start a mail to the friend from here.

I'll add an m_mailBtn field and an m_writeMail field that references WriteMailWndComponent, and hook the button in Start next to the others. OnClickMail plays UI audio 1001 and activates the compose popup. It then calls ShowWithID(friendUid) so the recipient is filled in, and hides the detail panel. I keep the friend window open rather than copying the chat path, because the popup has to stay visible on top of it.

The compose component is referenced directly instead of being looked up at runtime. That means both new fields must be assigned in the prefab: without m_mailBtn, Start will fail on UIEventListener.Get(null), and without m_writeMail, the mail button will throw when pressed. I still need to check that ShowWithID exists with a uint parameter. I also need to check that it does its setup once the object is active, which is why the popup is activated before ShowWithID is called. A test should open a friend's detail panel and press the mail button. It should then assert that the compose popup is active and addressed to that friend's uid, and that the detail panel is hidden.